The golden-chest interactor has some misleading names. The local that holds the droppable items is spelled "collecton". The two `box_police` override predicates name their parameter `knife`, though they receive a box definition and pass it to `HasBox`. A reader skimming the roulette override code could easily think a knife is being checked. I'd like these names corrected so the code reads as it behaves, with no change in what drops or which overrides apply.

In `CreateCollection`, the golden-chest items are built into a local named `collecton`. The "knife", "character" and "box" groups are registered on it, each filtered by `droppableFromGoldenChest` and by the account not yet owning the item, and then it is returned. The misspelling is only cosmetic, but it is the kind of thing that trips up searches. The bigger problem is in `CreateRouletteCategorySwitcher` and `CreateKnifeSwitcher`. Both register a `box_police` override whose lambda parameter is called `knife` while the body calls `m_account.HasBox(knife)`. The knife-switcher case is especially confusing, because the surrounding method really is about knives. The name suggests a knife check that isn't happening. The value is a box definition either way.

I'll rename the local to `collection` and the lambda parameters to `box`. These are pure renames. The `AddCategoryOverride` and `AddItemOverride` calls keep their arguments and order, so the override conditions and the collection filters behave exactly as before. I'm not renaming `CreateKnifeSwitcher` itself, even though it overrides a box item. That is an overridden base member, so renaming it would reach into the base class and its callers, and the existing comment already explains the knife-for-box wrapping. This goes along with similar naming cleanups elsewhere in the roulette and collection code. No behaviour changes, so the existing tests only need to keep passing. At most, a check that `box_police` is still forced while the account doesn't own it would confirm nothing shifted.